The in-game clock reads ahead of itself. For almost the whole of each hour the displayed hour is already the next one, and minutes can show "60" instead of wrapping to 0. The clock should show the current hour, minutes from 0 to 59, and roll both over together.

UpdateWorldTime gets WorldTimeHour by scaling CurrentCycleTime into hours and gets Minutes from CurrentCycleTime * (60f / TimePerHour) % 60. Both values use Mathf.Ceil. Any fractional time therefore rounds up. Just after a cycle starts, the hour is already DawnTimeOffSet + 1, and it stays one ahead until the next boundary. On the minute side, a remainder between 59 and 60 rounds up to 60, a value the clock should never show. Hours and minutes are also out of step: the hour moves on at the start of the hour, while the minutes only wrap at the end.

The fix is to truncate both values with Mathf.Floor. A clock shows how many whole hours and minutes have passed, so Minutes stays within 0 to 59 and the hour ticks over at the moment the minutes return to 0. The % HoursPerDay wrap and the offset stay as they are. The two formulas only stay in step if TimePerHour equals DayCycleLength / HoursPerDay, and that still needs a look. UpdateInventoryTime probably just displays these values, but I should check it for any +1 compensation. A test should pin these cases: at time 0 the clock shows the dawn offset and minute 0, just before a boundary it shows minute 59 with the old hour, and at the boundary it shows the next hour and minute 0.